The Cookies macro source in CookieHelper exposes its own private read-only view of cookie values. It should expose the same cookie container that the web services read, so macros and services see identical cookie values and there is no duplicate wrapper to maintain.

Right now CookieHelper.Instance returns a private static CookieValues object. Its indexer and GetValue forward to CookieHelper.GetValue. Its SetValue throws NotSupportedException with a "read-only here" message. That gives macros a second adapter over cookies, separate from the container the web services use, and the two may drift in how they read values. I want Instance to return CMS.Helpers.ServiceCookieHelper.Instance directly. Then I can drop both the nested class and the static field.

One behavioural point needs checking. Writes through Instance used to throw. After the switch they do whatever ServiceCookieHelper's container does, which still needs a look, along with whether that container resolves values per request. A test should confirm that reading a cookie through CookieHelper.Instance returns the same value as reading it through ServiceCookieHelper.Instance. It should also pin down what SetValue now does.